The Jellyfin-compatible API has no tests for two things clients rely on. The first is the "latest" row for a music library. After a real scan, it should show the album, including when the client asks only for audio items. The second is sorting items by the date the current profile played them, in both directions. These drive home-screen rows and "recently played" views in Jellyfin apps, so a regression would go unnoticed. The wanted outcome is tests that pin both behaviours down.

The Jellyfin job tests already cover shows, seasons, next up, resume and played/favourite state. They do not cover the Latest endpoint for music or the DatePlayed sort. I am only adding tests here. Whether the endpoints already behave this way still needs checking when the tests run. If one fails, the fix belongs in the endpoint, not in the test.

For the music case I want to use the real scan path, not rows seeded with `DbAsync`. Latest has to reflect what the scanner actually produces. I write one tagged mp3 under a Nova/Red Shift folder using `Listen.ListenJobHelpers.Audio`, with the artist, album artist, album, title and track set. Then I create a Music library over that folder with `ListenJobHelpers.LibraryAsync`. Querying `/jellyfin/Items/Latest` with that `ParentId` should return exactly the album "Red Shift". The important edge case is `IncludeItemTypes=Audio`: Jellyfin clients send this for music, but they still expect grouped albums rather than individual tracks. So the second assertion expects "Red Shift" too, not the track "Doppler".

For the played sort, two seeded movies are enough. I mark "Bow Shock" as played first, wait briefly with `Task.Delay(20)` so the two timestamps differ, and then mark "Apogee" as played. Descending should give Apogee then Bow Shock. Descending alone happens to match alphabetical order, so I also assert the default ascending order, which must give Bow Shock then Apogee. That order is not alphabetical, so the pair of assertions proves the sort really uses the play date. Both items are played, so how unplayed items sort is left open on purpose.